The batch-type values used to tell collection lists from payment lists, "Incasso" and "Pagamento", are being renamed to names that clearly describe list types, not document types. This posting code still refers to the old names, so it will not build once the rename is in place. It needs to follow the rename, and posting of collection and payment lists must behave exactly as it does now.

In this class, `Entity.TipoDistintaContabilizzare` is compared against `TipoDistintaDaContabilizzare.Incasso` and `.Pagamento` in two places. The first picks the `TipologiaDocumento` stamped on closures: a collection batch maps to `Incasso`, and anything else maps to `Pagamento`. The second is in `GetScadenzeFiltrate`, where the branch that filters closures by `Divisa` and authorization state runs only when `ModuliGestionali.ScadenzeInValutaBase` is enabled and the batch is a payment. The enum members are being renamed, so these references break. I could keep the old names as aliases, but then the same value would have two names. I would rather update every reference. The other posting classes compare against the same members, and one of them also uses `TipoStatoDistinteIncassiPagamenti.Contabilizzata_Parzialmente`, which is being renamed at the same time. All of those have to move together, and I still need to search the rest of the project for leftover uses.

Only names change here; the logic stays the same. The ternary still sends every non-collection value to `Pagamento`, so if the enum has more than two values, they keep falling to the payment side. A test should check that a collection batch stamps `Incasso` closures and a payment batch stamps `Pagamento`. It should also check that the currency and authorization filtering applies only to payment batches when that module is enabled.